The single-context C-scan configurator still speaks the old ultrasound correction vocabulary, so it no longer lines up with the rest of the model. Users now choose between half path, full path (time of flight) and true depth, and positions are corrected as half-path distance, sound-path time or angle-corrected depth. The configurator should translate the user's correction type and angle correction into the matching position correction under these terms. It should also be disposable like its multi-context counterpart, so its owner can release it cleanly when a pipeline configuration is torn down.

Today the switch that maps an UltrasoundCorrectionType plus an AngleCorrectionType to an UltrasoundPositionCorrectionType uses DistanceCorrectedOnly, SoundPathCorrectedOnly and Uncorrected on the input side. On the output side it uses Distance, SoundPath and DistanceAngle. The model now names the user choices HalfPath, FullPath and TrueDepth, and the position corrections HalfPathDistance, SoundPathTime and AngleCorrectedDepth. The multi-context configurator and the calibration code already use those names, so this file is the odd one out and has to follow.

I keep the shape of the mapping and only rename. Half path with no angle correction gives HalfPathDistance. Full path with no angle correction gives SoundPathTime. Either of them with an angle correction gives AngleCorrectedDepth, and TrueDepth always gives AngleCorrectedDepth whatever the angle setting. The default branch keeps throwing NotSupportedException with the type name in the message. I could have folded TrueDepth into the same ternary as the others. But true depth only makes sense once the angle is applied, so a direct return states that intent better than a condition that cannot change the result.

The multi-context configurator maps TrueDepth to SoundPathTime rather than AngleCorrectedDepth. That file only takes the correction type and has no angle input, so the two mappings are not meant to be identical. Still, I want to check that this difference is deliberate before anyone reads it as a bug here.

Next, the class declaration gains IDisposable, matching MultiContextCScanDataConfigurator. That means the class needs a Dispose method. What it should release is probably whatever the configurator holds on to beyond its construction, such as registered data handlers. I still need to look at those fields and at whoever creates this configurator, so that Dispose is actually called and is safe to call twice.

While I'm in the file I also switch the three _onConfigurationChanged calls from the named argument isReadingsConfigurationChange to plain true/false. That way they don't depend on the parameter name of BusinessPipelineConfigurator.ConfigurationChangedDelegate, which probably differs or is being renamed. The comment above the first call, which says this is reported as not a readings change while the thickness and position setters report true, still explains the booleans. The values themselves stay exactly as before: false there, true in SetThicknessSource and SetPositionSource.

A test should pin down all six reachable combinations of the mapping. That is HalfPath, FullPath and TrueDepth, each with AngleCorrectionType.None and with a non-None value. It should also check that an undefined enum value throws NotSupportedException. A second test should check that the setters raise the change callback with the right readings flag, and that disposing the configurator twice does not throw.